The cell, capsule and table collections still carry keyed lookup and removal members that nothing should rely on. Key removal goes through a stored Index that a later Add to another collection can overwrite, and a bad index pops up a message box. I want these collections cut down to plain lists, with their summaries no longer calling them keyed. I also want a property-grid test that pins exact on-screen group order and labels out of the properties test suite.

The collections are described as keyed lists. CCellCollection, CCapsuleCollection and CTableCollection each offer a Remove by index that shows "Index not valid!" in a message box when the index is out of range. They also offer a Remove by key, which finds the first match and then removes at that item's stored Index, and a default Item(String) that scans for the key. The summaries themselves say a cell can sit in two collections and that the later Add overwrites its Key and Index. So a key-based removal can act on a stale position. Rather than repair that, I drop the keyed Add overload on capsules and tables, both Remove overloads, and the string indexer. I keep the integer Item and rewrite the summaries to say "List". Callers of the dropped members probably exist in places; the build will show each one, and each still needs a look.

In the same pass I drop PropertyGrid_ShowsTheGroupsByDisplayNameInPropertyOrder. It walks up to the root GridItem, strips zero-width spaces from the labels, and asserts the order of seven groups. It also asserts the exact five labels under "Grid". That ties the suite to presentation details more than to behaviour. The remaining tests, such as WhileLoadingProperties_SettersChangeNothingOnThePage, should still compile and pass without the removed members.